The tests for the applications register only check that the add and copy buttons open the application form. They never fill it in or save it, so nobody checks whether a new or copied application reaches the list with the correct number. The timer that answers dialogs also sometimes handles a dialog before that dialog's own opening questions are answered. Dialogs the program closes but never disposes make Mono fail when the test domain unloads. The tests should save a new application and a copy through the real form, then check the list and the database.

The Okna helper runs a WinForms timer with a 30 ms interval. On every tick it walks Application.OpenForms in order and handles the first visible form it has not handled yet. If that form is a MessageBoxForm, it reads msgbox_text, records it unless it is the "Zamknąć okno" question, and answers Yes or No. Any other form is added to Otwarte at once, and Skrypt runs on a later tick. The catch is the order. A dialog that asks something in its Load appears in OpenForms before its own message box, so the helper can take the dialog, run the script and close it while the opening question is still waiting. That was harmless while the tests only looked at properties of a form they never used. It breaks as soon as a script has to fill in the form and press OK.

I want two rules here. First, message boxes always come before dialogs, so I filter the unhandled visible forms once and answer any MessageBoxForm among them first. Second, a dialog is handled only after it has stayed open with no question over it for a few ticks. I keep a count per form in a dictionary and handle the form only once the count reaches 4. A tick that answers a message box returns before any counting, so only quiet ticks count. The tick also returns at the first dialog that is not yet ready, which keeps one dialog at a time. I considered closing only the topmost form, but a counter is simpler and does not depend on how Mono reports z-order.

Dispose has to change as well. When the program closes a dialog without disposing it, Mono runs the finalizer when the test domain unloads, and that finalizer fails. So on Dispose the helper disposes every form in Otwarte that is not already disposed.

With that in place, the add/copy test can do real work. For the add, the script fills in the applicant's required fields the way a user would: name, sex, marital status, address, area, employment, school and status. Then it calls btnOK_Click, and the helper answers Yes to "Dodać" and "Zapisać". The test then checks that the current row of the list is "Dodany Jan". It also checks that wni_nr_kolrok in the grid equals the value in the database and equals "2/" plus the year, one above the existing application. For the copy, I select "Wzór Jan" and check in the script that KOPIUJ_ID is the source id before pressing OK. Afterwards the list should show two "Wzór Jan" rows, and the table should hold three B2 applications.

There is a knock-on effect in two other tests. Before, they read TAB_PRZYP and BLAD_BRAK from the form after the helper had closed it. The form clears these flags when it closes, and now the form really runs to the end. So the script captures the flag while the form is open and sets DialogResult to Cancel, and the assertion moves after the using block. ID and PODGLAD can still be read from the closed form.

The tests should pin down three things: the number the form gives a new application, that a copy carries KOPIUJ_ID and is saved as a separate row, and that the message boxes a dialog raises are still answered by the helper. The new list tests for payment lists use the same approach of driving forms through their own handlers, so the helper's behaviour needs to stay consistent with theirs.